The subscription to StoreDocumentChanged in the store document view model uses single-letter names like `a` and `l`, which make the filter on local changes to the held document hard to read. Give them descriptive names without changing behaviour.

The handler subscribed to _storeDocumentService.StoreDocumentChanged takes the event as `a` and pattern-matches it into `l`. It returns early unless the event's DocumentId matches _storeDocument.Id and the event is a StoreDocumentChangedArgs.LocalDocumentChanged. When both hold, it replaces _storeDocument with that document, so later add, replace and remove calls work on the latest copy. The logic is fine, but `a` suggests "args" only loosely and `l` reads like a digit. I rename them to `e` for the event and `localChange` for the matched local change. The condition, the early return, the assignment and the AttachTo(_disposable) call stay exactly as they are.

This is a pure rename inside a lambda, so nothing outside it needs to change. No new behaviour means no new test is needed. An existing test that a remote change or a change to another document id leaves the held document alone would still be the right guard, if one exists.